When an Account row for the multi-account order screen is created, the buy/sell direction passed to the constructor is ignored. IsBuy stays false until something assigns it later, so buy rows can look like sells. New rows should reflect the requested direction immediately.

Both Account constructors take an isBuy argument but never use it. The first takes an AccountModel; the second copies the product's begin_evalu_nav_asset into AccountInfo. Each sets AccountInfo, selection state, IsFutu, UnitGroupDetailInfo and PinYin, and then branches on isfutu, yet IsBuy keeps its default of false. The summary comment even documents this as how things work. Any buy row therefore starts with the wrong direction unless a caller remembers to set it afterwards.

The smallest fix is to assign IsBuy = isBuy in both constructors, right after IsFutu, and to update the summary. The new summary says the setter also drives order_dir for non-futures rows. I still need to confirm that against the IsBuy setter, because the setter's side effects now run during construction. I also need to check that callers which set IsBuy later don't rely on the old default. A test should build non-futures and futures rows with isBuy true and false through each constructor, and check IsBuy and the resulting order direction.